Battle tests cannot check how one battle changed a player's server record. The stats helper only looks a player up in the server's current top list, so there is no way to compare a record from before the battle with one from after. The bot's recorded play time and shot count need to be verified per battle.

Right now the Stats helper's Player(nickname) always fetches "player/top?order=totalWins" and slices out the JSON object around the matching "nickname" entry. That only gives the current state. To assert that a bot's totalPlayTime and totalMadeShots grew by exactly one battle's length and shot count, a test needs the record from a snapshot taken before the battle. I will give Player an optional top argument. When it is null it falls back to a fresh Get, so existing callers behave the same. When a test passes a string it grabbed earlier, Player parses that instead.

I prefer this to a separate parsing helper because the substring logic stays in one place. Field can then read either snapshot. One edge case: if the nickname is absent from the snapshot, IndexOf returns -1 and the slicing probably fails. So the test should take its snapshot only once the bot's record exists, which is likely after the search has started. The battle test then pins the difference in play time to GameTime and the difference in shots to the markers on my board.